The SMB message code is hard to read and has misspelled names. Enum members such as MAXIMUM_ALLOWD, GERNERIC_READ, SERVER_BAD_CLINET, SCURITY_SIGNATURE and CANCLE_LOCK are typos. Some members carry placeholder names like X256 or Request_XXXXXXX, and one doc comment is wrong. The flag accessors mask with bare hex literals, and the NT transact parameter accessor borrows a header offset name. Callers should be able to find members by their protocol names, and the accessors should say what they mean. The numeric values on the wire must not change.

Today the Flags property reads byte FLAGS_1 and ANDs it with the literal 0xfb. The setter does the same masking and then runs the result back through Convert.ToByte on an enum value. Flags2 works the same way with getShortAt and the literal 0xf8c7. Nothing in either accessor says why those bits are dropped, and the setter takes a detour through the enum type and Convert for no reason. ContentOffset copies WordCount into a local X only to use it once. NTTransInParameters passes TID_2 to getIntParameterAt and setIntParameterAt, but TID_2 names the tree ID position in the header, not a parameter word index.

I want each mask to live on its own enum as a named member, so the accessors read as "flags AND the valid-flag mask". The getter casts the raw value to the enum and ANDs with that member. The setter ANDs the enum value and casts straight to byte or ushort. I'd rather do this than keep the literals next to a comment, because the enum is where a reader looks for the bit layout. The named masks must cover exactly the bits 0xfb and 0xf8c7 cover now; otherwise this tidy-up quietly changes which flags survive a round trip. I need to check that the enum members carry those values. ContentOffset simply inlines WordCount.

For NTTransInParameters I want the literal position 24 written out. That says plainly it is a parameter slot, not a header field. I still need to check whether TID_2 already equals 24. If it does, only readability changes. If it doesn't, the NT transact parameter count has been read and written at the wrong place, and this is a real fix that callers will notice.

The enum work is renaming. MAXIMUM_ALLOWD, GERNERIC_READ, NO_IO_ALTERS, SERVER_BAD_CLINET, SCURITY_SIGNATURE, CHANGE_LOCKTYP, CANCLE_LOCK and Request_ExclusiceOpock get their correct spellings. The placeholder bits get real names:
- X256 becomes COMPLETE_IF_OPLOCKED.
- X512 becomes NO_EA_KNOWLEDGE.
- X8192 becomes OPEN_BY_FILE_ID.
- Request_XXXXXXX becomes Request_ExtendedResponse.

The TREE_CONNECT doc comment wrongly talks about granting an oplock, so it should describe the tree connection instead. Every numeric value stays as it is, so the bytes on the wire don't change.

Renaming public and internal enum members breaks every reference to the old names. I have to search the project for each old spelling and update the callers, or the build will fail. Anything that turns these enums into strings, such as logging or ToString-based lookups, will also print the new names, which is probably what we want but is worth checking. In the same spirit, the string marshalling helpers in the buffer class get meaningful local names: padding instead of members, ch instead of end, afterQuote instead of WC, chars instead of ALTRes. Some redundant int casts and extra parentheses in align go away too. None of that should change behaviour.

Tests should pin down a few things:
- Flags and Flags2 round-trip: setting every bit and reading back yields exactly the masked value, the same as the old 0xfb and 0xf8c7 masks.
- ContentOffset still equals OFFSET plus 1, plus twice WordCount, plus 2 for several word counts.
- NTTransInParameters writes to and reads from parameter position 24.
- Each renamed enum member keeps its old numeric value, so a later rename can't shift a bit by accident.